Combo boxes on the record cards don't select their stored value when a record opens, and they come up empty. The catalogue's queries return ids as Long, but the form code sets Integer values, so the two never match. Opened records should show the saved choice, and DBNull should leave nothing selected. Code that sets integer values should keep working.

Today the combo's fill routine hands the query's DataTable straight to DataSource, with the first column as ValueMember. When that column is Long, setting SelectedValue to an Integer from form code finds no match and silently clears the selection. The card loader does the same kind of assignment with whatever type the record field holds, then separately clears the selection on DBNull. I could make every caller convert, but there are many handlers that set Integer literals. Instead I clone the table with the id column retyped to Integer and import the rows, so the list matches how the code sets values. This assumes the ids fit in Integer, which is probably true here but I haven't confirmed it. Only Long is converted. Other types stay as they are.

For the loader I add a SetValue method on the combo. It clears the selection for null or DBNull. Otherwise it converts the value to the column's actual type with Convert.ChangeType. The loader then has to call this method for MyComboBox and not assign SelectedValue directly. Tests should open a stored card and check that the combos' SelectedValue equals the Integer ids. They should also cover a new card's defaults, and choosing an item and committing it.